The subcategory grid on this page is hard to follow. It lays category links out eight to a table row, but the outer loop counter is called `myColumn` and steps by row, while the inner counter is called `myRow` and walks across columns. Anyone reading it has to swap the names back in their head. The names should match what each loop does, and the rendered page must stay exactly the same.

The outer loop starts at 0 and adds 8 each time while it is below the table's row count. Each pass emits a `<TR>`. The inner loop counts 0 up to 7 and stops early once the sum reaches the row count. Each pass emits a `<TD>` holding the `ProductClassList.aspx?ClassId=` link and the second `|`-separated part of `RBShopClassName`. So the outer counter is the start index of a rendered row, and the inner counter is the offset within it. Today the outer one is called `myColumn` and the inner one `myRow`, which is backwards. I am swapping the two names and putting `myRow` first in the index sums. The loop conditions and the output stay exactly as they are. I am not restructuring the layout itself, because this is only a readability cleanup.

Addition is commutative, so every index expression keeps the same value. The short-final-row guard stays identical, and so does a name with no `|` throwing on `[1]`. The same naming cleanup is happening in sibling pages, for example `ssType`/`ssType2` becoming `myNames`/`myIds`. A test can render a category with more than eight children, say nine, and check that the HTML matches the current output: a full row of eight cells, then a row with one cell.